The test host cannot yet drive the mailbox-cleaning dialog end to end. That flow first asks a Yes/No confirmation and then shows an OK summary. A test cannot wait for both boxes up front without the wrong box being picked up. The folder filter also asks for text in an input box, and no test can answer it. Tests for cleaning need to get past both prompts reliably.

Today AnswerMessageBox waits for any form whose type name is "MessageBoxForm". It reads the box text from the private msgbox_text field and clicks the first button whose text, with "&" stripped, equals buttonText. The matching looks only at the form type. So if a test registers a "Yes" answer and an "OK" answer before clicking Clean, the OK handler can probably take the confirmation box. That box has no OK button, so First throws, or the wrong answer gets consumed.

I'll widen the predicate so a box matches only if it has a button with the wanted text. I'll also add an optional textStart that the box text must start with. The default empty string matches any text, so existing callers behave as before. Reading msgbox_text goes into a small shared helper so the predicate and the handler don't repeat the reflection.

For the input box, I'll match forms whose type is exactly Form, not a subclass, that contain a TextBox. That keeps the app's own dialogs out. The answer sets the single TextBox and clicks the "OK" button. Single will throw if an input box ever has more than one text field, which I'd rather surface than hide.

Tests should queue the confirm and summary answers together and check both texts. They should filter folders through the input box, including a filter that matches nothing.